The egg hunt test only checks that a round runs with bots on the hide-and-seek controller. It never checks that an egg the player walks over is actually collected and counted. The test map also has no egg positions to spawn eggs at. Egg collection should be covered end to end.

Right now the test hosts an eggHunt deathmatch, runs the engine for 30 and asserts that the timer is running. It never touches a CollectableObject, so pickup could break without the test failing. To exercise pickup, the host's test map needs places for eggs to spawn. The collectable setting names a container for its spawn points, so I'm adding an EggPositions root with four Egg children at ±8 and ±20, away from the spawns and props. Whether the mode actually spawns at them probably still needs a look once the test runs.

In the test I'll find all CollectableObjects and walk the player to the nearest one, within 0.5. I'll assert that the egg is no longer Active. I'll also assert that CollectableManager's allPlayerCollectableTracker, keyed by the egg's InformationID and then the player's NetViewID, shows collected equal to 1. After that, the existing 30-step run and timer assertion stay in place. I'll rename the test to describe the pickup.